Several native allocations pass a hard-coded byte count of 12 instead of the size of the struct they hold. One event switch also subtracts a bare 25 instead of naming the first event value it handles. If any of these structs changes layout, the allocation silently under- or over-sizes the block. Sizes and offsets should come from the types themselves.

The about screen and import-colors screen builders call NativeNew(12u) and then cast the result to FAboutScreen* or FImportColorsScreen*. The comments explain the 12-byte layout: frame root at offset 4, panel or content root at offset 8. The number 12 only holds while those structs stay exactly that size, and the compiler never checks it. Asking for sizeof of the target struct ties the allocation to the layout. If a field is added later, the block grows with it instead of the constructor writing past the end. The test helpers Str and Arr carry the same literal 12 for FString and StringArray and need the same fix. The callback dispatcher's switch on Event - 25 has the same kind of problem. Subtracting ECallbackEventType.LoadSelectedAssetsIfNeeded states what case 0 means, and the case numbering stays the same.

I keep the offset comments, since the code below still depends on offsets 4 and 8. A test should check that sizeof(FAboutScreen), sizeof(FImportColorsScreen), sizeof(FString) and sizeof(StringArray) are still 12. That keeps today's behavior the same and flags any future layout change. It should also check that LoadSelectedAssetsIfNeeded equals 25, so the switch cases still line up with the comment's event values.